Header matching in the mask loader is inconsistent with how columns are actually named. It only works because "WV1" headers are rewritten to "WVH" and then matched against enum names. Features whose real column name for wavelength 1 differs from the enum name are reported missing. Header lookup should match the real wavelength-1 column names, ignoring case and surrounding spaces.

Right now SetupHeader_Lookup builds a case-insensitive map from trimmed header text, but first replaces every "WV1" with "WVH". Each MaskFeatureEnum value is then looked up by its ToString(). That only works when the enum name happens to equal the header after that substitution. Any feature whose column text follows a different pattern is never found and ends up in missingHeaders. The rewrite is also blunt: it touches "WV1" anywhere in a header, not just as a wavelength marker.

FeatureNameLookup already maps a feature to a name factory taking a wavelength. So I'll drop the substitution, keep only Trim(), and take the expected name from nameFactory(1) when an entry exists, falling back to feature.ToString() otherwise. This derives the name from one place instead of hacking header text. I still need to check that every factory returns the exact wavelength-1 column text. The last-duplicate-wins behaviour stays. A test should load headers with padded, mixed-case wavelength-1 names and confirm FeatureIndex resolves them. It should also check that a feature without a factory entry still matches by its enum name.